ScenarioTrapPreset is hard to read and review. Its trap setup, mesh combining, IsSafeCell, GetSafeCells and Distance use throwaway local names such as array, array2, list, list2, num, flag, component2, gameObject2 and vector, so it takes effort to tell which list holds used indices and which holds occupied ones, or what each array is for. I want the locals renamed to say what they hold, and a few pointless temporaries folded away. Behaviour must stay exactly the same: the same traps spawned, the same combined mesh and the same safe-cell selection and distance thresholds. Similar cleanups are going on in other classes.

The class works, but its locals carry no meaning. In the trap-building method, array holds the old "Trap"-tagged objects that are destroyed outside play mode, and list collects TrapControllers whose canBeCombinedForOptimization is true. Later, array2 is the CombineInstance buffer, component2 is each trap's MeshFilter and gameObject2 is the "Combined Traps" object. In GetSafeCells, list and list2 are the chosen indices and the indices rejected as occupied. Those two are easy to mix up, and that is the spot where a mix-up would change results. So this is purely a readability problem, not a bug.

My plan is to rename in place: oldTraps, combinableTraps, combine, trapMeshFilter, combinedObject, cells, usedIndices, occupiedIndices, index, occupied and delta. Loop counters become i. I'll also drop temporaries that exist only to be read once. The combined object's MeshFilter and MeshRenderer can be assigned straight off AddComponent. The occupied check can compute _occupiedPositions[j] minus safeCellList[index].position inline. I considered deeper restructuring, such as replacing IsSafeCell's while loop with a for loop or using Vector3.Distance instead of the custom Distance helper. I'm leaving both alone. The task is naming only, and any change to the arithmetic or the loop shape invites a subtle behaviour change that review would have to rule out.

The existing comments matter here, so I must not disturb what they describe. IsSafeCell compares a true distance against 0.5f, while GetSafeCells compares sqrMagnitude against 0.5f. That asymmetry stays exactly as is. I'm renaming, not reconciling. The redraw loop in GetSafeCells also stays the same. It checks both index lists and, when a cell is occupied, records the index, decrements i and continues. The early return of null when usedIndices.Count plus occupiedIndices.Count reaches safeCellList.Count stays too. The combined mesh is still built with CombineMeshes(combine, true, true), placed at the origin with identity rotation, and given the first combinable trap's material. Each source renderer is still disabled.

One edge case to watch is the outer loop in the spawn method. Its loop variable is named item rather than a counter, and the combine loop previously used num. Renaming that to i is fine because the two loops are in separate scopes. The combine loop sits inside a separate block after the early return on an empty combinableTraps. The destroy loop also uses i, but it is in its own if block. I'll also check that trapMeshFilter doesn't shadow anything and that combinedObject doesn't collide with gameObject members. ScenarioTrapPreset is a ScriptableObject, so there is no gameObject property to shadow.

Nothing outside this file needs to change, because every rename is local and no public signature moves. IsSafeCell, GetSafeCells, CheckAlreadyBeenUsed and Distance keep their names and parameters. Other classes are getting the same treatment in parallel, but they don't depend on these locals.

For verification, the behaviour should be identical, so tests would pin down the existing contract rather than anything new. With a seeded UnityEngine.Random, GetSafeCells should return the same cells before and after. It should still return null when more cells are requested than are available once occupied ones are excluded. IsSafeCell should still accept a point just under 0.5 units away and reject one at 0.6. In an edit-mode scene, spawning should still destroy old "Trap"-tagged objects. It should still produce a single "Combined Traps" object whose mesh vertex count equals the sum of the combinable traps' meshes, with those traps' renderers disabled.